The player class, and the character subclasses built on it, are hard to read because of vague or misspelled names. A protected timer shared with subclasses is called `t`. There are names like `gohoe`, `homeline`, `testbuf`, `gm`, `vnext`, `st_` and `pos_`. One parameter, `jump`, is really a duration. A hard-coded pi literal is used for a degree conversion. The subclasses also spell out fully qualified state names for no reason. I want these renamed to say what they mean, with identical gameplay, so the death timer, rush timer, go-home walk and cooldown bars are easier to maintain.

The base player class uses a protected float `t` for two jobs. It is set to 2 when the player dies and counted down in UpdateObj2 until the game-over transition fires. The rush characters Player005A, Player007A and Player008A use the same field as their rush countdown, set to `rushtime` and decremented once Rush_Decrease_In finishes. A one-letter protected field that carries meaning across several classes is the worst name here, so it becomes `timer`. Because it is protected, every subclass that touches it has to change at the same time. I still need to search the project for any other Player subclass that reads or writes `t`, beyond these three.

The rest are private fields, locals and parameters whose names hide what they hold. `gohoe` and `homeline` are the flag and path used by GoHome and Update to walk the player back to the start grid, so they become `goingHome` and `homePath`. `testbuf` holds the equipment effects returned by GetEqEffect, so it becomes `eqEffects`. `gm` is the cooldown bar length between 0 and 30, so it becomes `barLength`, and the comment that cites it needs the same update. `oldx` and `oldy` are really offsets that move the maze origin to its corner. `f`, `vnext`, `mo`, `hd` and `cl` get plain names. In jumpstatic, `jump` is assigned to `duration` on both motion objects, so naming it `jump` is misleading. It becomes `duration`, and `pos_` becomes `target`. The `dt` parameter of painneye is also a duration, not a frame delta, so it is renamed too, and the doc comments that refer to these parameters follow along.

I am deliberately leaving public fields such as `level`, `smoothTime` and `skinrend` alone. Unity serializes public fields by name, so renaming them would silently drop values set in scenes and prefabs. The fields I am renaming are private or protected and not marked for serialization, so they carry no inspector data. Public method names like `painneye`, `jumpstatic` and `eqHead` also stay as they are. Renaming them is a wider change that touches callers I have not reviewed, and that is a separate task.

Parameter renames on public methods such as CountEffect, HasEffect, AddStateEffect, jumpstatic and painneye are harmless for positional callers. They would break any caller that uses C# named arguments, such as `st_:` or `jump:`, so I should grep for those before finishing. For the `params` methods, positional calls are what I'd expect.

In the go-home rotation, the literal 3.1415927f becomes Mathf.PI. Both should round to the same float, so the computed angle ought to be unchanged. While I'm in the subclasses, `global::Player.PLAYERSTATE.X` can simply be `PLAYERSTATE.X`. The enum is nested in Player, so it resolves through inheritance. This is only a readability change and resolves to the same enum. The local `sp` in the rush movement becomes `step` to match the base class.

Nothing about behaviour should move, so the checks are about sameness. Everything has to compile, including every subclass. A player who dies should still reach Lose about two seconds later, and only once, thanks to the GAMEOVER guard. Falling to y ≤ -3 should still kill the player and reset the timer. A rush in each of 005A, 007A and 008A should still last `rushtime` after the wind-up. GoHome should still walk the path, face each node and destroy the object at the end. The first two cooldown bars should still shrink from one end.